When the form opens, the origin combo (txtorigen_eti) should start with "N" selected, and the value typed in the txttotcstc total-cost field should reach the code that reads it back for saving. Today neither happens reliably, so the default origin and the saved total cost can be wrong.

Right now the origin combo is filled with its valid values and then selected with Select("N", psk_Index). With psk_Index the argument is taken as a position, not a value, so "N" does not pick the "N" entry and the default is not set. "N" is probably added as a valid value just above "I", "L" and "P", so I select it by value with psk_ByValue instead of trying to work out its index, which would break if the list order changed.

The txttotcstc field reuses the txttotcsto variable, and the earlier binding of "txttotcsto" stays in place. That field is bound to a user data source named "txttotcstc". The code that reads the value for saving is being changed to read "txtTotcstc", so the binding must use exactly that name. Data source names are probably case-sensitive, and I still need to check where the data source is declared so it matches. A test should confirm that "N" is selected when the form opens, and that a total cost typed into txttotcstc arrives unchanged in the saved value.